Where a `Personal` or `Patron` is created as a placeholder before the `Util.Tipo` branch, the constructor call casts `null` to `string`. The cast adds noise and hides the intent. The calls should read plainly, with the same runtime behaviour as now.

In the personal-collection loading and in the template save path, the code first builds `new Personal((string) null)` or `new Patron((string) null)`. It then replaces that object on both branches. When `Util.Tipo` is "NORMAL" it uses `CnCadenaConexion`, and otherwise it uses the store database. The comments already say the placeholder never survives, so the `(string)` cast does nothing useful. It only makes the reader wonder whether a specific overload is being chosen on purpose. I want to pass a bare `null` in both places and leave the branching and the `Guardar` by-ref call alone.

The risk is overload resolution. A bare `null` compiles only if, in each class, one single-argument constructor that accepts `null` is a better match than every other such constructor. If `Personal` or `Patron` also had, for example, a constructor taking a connection object, the call would become ambiguous. I still need to check both classes' constructors before relying on this. A clean build is the main check. A test should confirm that both values of `Util.Tipo` still pick the same connection as before.